Two meteor boss tests each carry the same seven-step walk from opening the meteor row to getting past the boss's board: close the help window, pick the first ability, shoot, wait for meteor/update_info, hold shots until meteor/boss/lot, then close the boss help window. One test opens the row with a tweaked boss/lot response and the other with the default. The duplication makes the boss entry path easy to let drift between tests and tedious to reuse for further boss cases. The sequence should be shared in one place, still allowing an optional fixture edit, with the tests' behaviour unchanged.

Today TheTriggerMeteorBringsTheBossWhoseBreakIsCompleted and AnExpiredBossEscapesAndTheGameGoesOn both open with the same sequence. It calls OpenRow on MeteorRow, taps the MeteorHelpWindow close button, taps _abilityItem1 in the AbilitySelectWindow, and taps ShotButton. It then asserts that "POST /api/meteor/update_info" shows up in the server log, calls HoldUntil for "POST /api/meteor/boss/lot  {", and finally taps the help close button again with a 120 wait. The only difference between the two copies is that the expired-boss test passes a Replace edit to OpenRow, which rewrites expired_at in meteor/boss/lot.json to a past date.

Both tests then check different things: the boss starting, its gauge and its completion in one, and an escape after expiry in the other. So the clean seam is right after the boss board is dismissed. I'll pull everything up to that point into a static helper next to OpenRow and HoldUntil. It takes the GameSession and an optional Action<string> edit defaulting to null, and passes that edit straight through to OpenRow. This matches OpenRow's own signature, since the default test already calls OpenRow without an edit. The helper fits the existing static helpers and doesn't touch the _game field, so future tests could use it with another session.

I'm not folding the following boss/start assertion into the helper. The expired test deliberately doesn't wait for boss/start; it looks for a complete carrying remain_life 3000. The helper therefore has to stop before anything that differs between the two cases. Likewise, the update_info assertion stays inside the helper. It is a precondition for the boss lot in both tests, and a failure there should still surface as an assertion failure rather than a timeout further on.

Order and timing matter here. The second help-close tap keeps its 120 argument, and the first keeps the default, exactly as now. The edit must reach OpenRow before the row opens so the fixture swap applies to the later boss/lot response. Passing it through unchanged keeps that ordering. Passing null must behave the same as the current call that omits the argument, and it does because OpenRow's parameter is the same optional delegate. I'll give the helper a doc comment describing what it walks through, in the same voice as the existing test summaries.

Nothing else should need to change, since only these two call sites use the sequence. The tests themselves are the check. Both should still pass with the same server-log expectations: boss/start with event 2901 and the boss token, and the boss name label in the first test; remain_life 3000 and the total_consumed_ball match in the second. If either starts failing, it means the helper changed the order of steps or the arguments passed along.